The test classes each keep their own private copies of the same helpers. ShopTests and TitleTests both define a way to find the live component of a type, and TitleTests and RoomTests both capture what the game writes to the error stream. TitleTests, PurchaseTests and StoryTests each copy one cached first-play storage into a fresh temp folder. These copies have already started to drift: ShopTests accepts a filter and TitleTests does not. The helpers should live in one shared place so that every suite behaves the same way and new tests don't add more copies.

ShopTests has a private static On<T> that takes an optional predicate. It calls UnityEngine.Object.FindObjectsOfType(typeof(T)), casts the result and returns the first component whose gameObject is activeInHierarchy and that passes the predicate, if one is given. TitleTests has its own On<T> with the same active check and no predicate. TitleTests also has a Log helper that swaps Console.Error for a StringWriter while an action runs. RoomTests inlines the same swap around Room.Reenter. The storage-copy block, with a static sRoom filled once by Room.Enter and then copied file by file into a CreateTempSubdirectory("game-prefs") folder, appears three times.

Nothing here is a bug in one suite. The cost is duplication and drift. I want a single definition per helper, placed where tests already look for shared game access. The static Game class already holds Open<T> and NoErrors, so On<T> and Log go there. The storage copy belongs in Room, beside Enter and Reenter, with the sRoom cache moved inside it. That puts the cache in one place, so all suites share a single first play instead of each class doing its own Room.Enter. That is probably a small speed-up, and it is fine as long as every caller only wants a copy of that same played-once state. I need to check that the three suites' doc comments describe that same state.

The shared On<T> takes the more general form, the one with the optional Func<T, bool> _where, so ShopTests' filtered calls such as Game.On<PackageInfo>(p => p.type == Package_Type.Maid) keep working. TitleTests' unfiltered calls fit it unchanged. One thing I have to settle is the activeInHierarchy clause. The shared version is meant to return the first active component. I'm writing it without an explicit active check and relying on FindObjectsOfType. My understanding is that its default overload skips inactive objects, but I still need to confirm that in this engine's implementation. If it doesn't skip them, the explicit check has to stay, because ShopTests depends on it to avoid the shop's preview model and hidden package buttons.

In ShopTests itself the work is mechanical. I delete the private On<T> and qualify every call as Game.On. That covers the MaidPackage button counts, the PackageInfo lookups by Package_Type, the PremiumBox pivot checks, PackageLayer.todayCheck, the Drawn property on DrawResultLayer and the SNSLayer tab check. The one line that calls FindObjectsOfType directly with Assert.All over every PackageInfo stays as it is, since it checks all of them on purpose. TitleTests loses On, Log and sRoom, and its Title() becomes Game.Launch(Room.Copy()), which assumes Game.Launch returns the prefs path. I still need to confirm that. PurchaseTests.Hub and StoryTests.Hub shrink to Room.Copy followed by Room.Reenter. RoomTests' saving helper returns Game.Log(() => Room.Reenter(prefs)). The shared Log needs System.IO and System, and Game needs System.Linq for Cast and First, so its usings need a look.

There are a few edge cases. On<T> still throws from First when nothing matches. That is the right failure in a test, but the message is generic, just as before. Log restores Console.Error in a finally block, so a failing action doesn't leave the stream redirected for later tests. The Room.Copy cache is static and lazily set, so parallel test classes could race on the first Enter. Whether xunit runs these collections in parallel here is something I should check.

No new behaviour needs its own test. The existing shop, title, purchase, story and room suites are the check, and they should pass unchanged. That matters most for the maid-package button counts of 2, 1 and 0 and the PremiumBox pivot states, because those are where an inactive component would be picked up if the active filtering were lost.